The player test that uses a tool through the HUD action button is flaky. It presses the button once and expects two drops in the stack, but a single swing sometimes doesn't reach the target, so nothing drops. The test should reliably pass whenever the tool works at all.

Right now the test moves the player with the touchpad, checks that the active icon is the tool, then presses and releases the first button from `_actionButtons` exactly once. It runs `GameHost.Run(0.5f)` and asserts that `stack.Count(new ThingType(drop))` is 2. When the swing falls short of the target, no drop appears and the assertion fails. That failure comes from positioning, not from a broken feature. Widening the time window alone would not help, because a miss produces nothing however long the test waits.

I'll press again the way a real player would. The test loops up to three presses, and each press runs `GameHost.Run(1f)`, so a successful hit has time to resolve. It stops as soon as any drop appears. Capping the loop at three keeps a genuinely broken tool from hanging or hiding, and that case still fails on the final assertion. The assertion of exactly 2 stays. This pins down that one successful use yields two drops.